The simulator's variable editor can list the same class or data type twice, because some enum members share an underlying value. Each class and data type should appear exactly once, in the same order as today, so users aren't shown confusing duplicate choices.

The option lists for VarClass and VarDataType are built by looping over Enum.GetValues. That call returns one entry per declared member, so an alias that shares a value with another member comes back as a second, identical value. It then passes the same filters and lands in the list twice. Another view guards against this with a Contains check on the description string. I'd rather dedupe by value at the source with Cast and Distinct, and use the same form across all these loops. Distinct keeps the first occurrence, so the existing order survives.

The filtering inside each loop stays as it is. Constant and Global are still held back for new items, and Undefined, CharArray and Coil are still skipped. Each file probably needs a System.Linq using, which I still need to check. A test should pin down that each list has no repeated entries and keeps its order.